The test methods across the suite carry short requirement codes in their names, such as B1_, T1_, L1_, M1_, R1_, S1_ and N1_. The class summaries also describe their coverage in those codes, for example "B1-B11 and T1". The codes point to a numbering that the tests do not explain, so a reader has to decode them before learning what a class covers. The numbering also has gaps: B7 lives in the rule tests and not with the other battle tests. The names should read as plain descriptions of behaviour, and each summary should say in words what its tests cover.

Every fact in BattleJobTests is named after a code and then a sentence. Examples are B1_TheBattleStartsWithBothPlayersTheirWeaponsHeadsAndTheMap and T1_TheTutorialOpensFromTheMenuAndItsOptionsLeadBack. The class summary opens with "B1-B11 and T1". The sentence half of each name already says what the test checks, so the prefix adds nothing a reader can use. It only points at a numbering that nobody can look up from here.

The numbering also misleads. BattleJobTests jumps from B6 to B8 because B7 is ItemsLevelUpSpeedUpOrFillTheSlotThatTheItemButtonUses in RuleTests. The LoginJobTests summary mentions "N1's heartbeat", but that check lives in HeartbeatTests. LoginJobTests also has two methods both prefixed L1_. A reader who trusts the codes will look for tests in the wrong class or assume one is missing. The plain fix is to drop the codes everywhere.

I considered keeping the codes but moving them into something less intrusive, such as a trait or an attribute per test. That would keep the same unexplained scheme alive and still leave the gaps and duplicates in place. Renumbering to close the gaps has the same problem, and it would break again the next time a test moves between classes. Removing the prefix and keeping the descriptive remainder is the smallest change that leaves the names self-explanatory. The remainder is already a full sentence, so nothing needs rewording.

The summaries need the same treatment. In this file the summary becomes "The team battles and the tutorial through the game processes as players play them". It keeps the parenthetical about the weapon list indices and the 1v1 starting positions, which is useful fixture information and not a code. LoginJobTests gets a plain list of what it covers: log-in, register, the saved fields, the pages and the version check. MenuJobTests, SurvivalJobTests and HeartbeatTests get similar wording. The SurvivalJobTests sentence ends up saying "the survival battle" twice. That reads a little clumsily, but it is still accurate.

One edge case needs care. Xunit discovers methods by the [Fact] attribute, not by name, so renaming changes no behaviour. Still, removing L1_ from LoginJobTests must not leave two methods with the same name. It does not, because the descriptive halves differ: LogInShowsTheMenuWithTheNameAndRefusesAWrongPassword and LogInWithoutAServerTipsThatTheConnectionFailed. In this file each stripped name is unique as well. Anything that filters tests by name, such as a CI script or a run configuration matching "B1_" or similar, would silently stop matching. That still needs a look elsewhere in the project. I should also search for any document or comment that cites these codes and would be orphaned.

No new test is needed, since this is purely a naming change. The check that matters is that the suite still discovers and runs the same number of facts, with every one passing as before. The method bodies stay exactly as they are, including the GameRun setup and the weapon constants AWP, Archer and ChickenPan.